The Jalsarel wizard's navigation and page-building code is hard to follow because of local variable names that say nothing about what they hold. Among them: `id` holds a Page, `tmpstep` is the step the wizard is moving to, `ok` is a selected dial value, `temp` is a list of photos, and `st`, `query` and `tmp` are pages or filtered tasks. Anyone reading the step-routing logic has to trace each variable back to learn what it means. Please give these locals descriptive names so the routing and page setup read clearly. Behaviour must not change at all.

The step-movement method works out where the wizard goes by casting `ActualStep` to an int into `tmpstep`. It then adds or subtracts one for next and back. That value is checked against `Step` thresholds to rebuild or start the `InstallationTimer`, to skip `TankList` and `LocationSelector` again on the way back, to gate `ConfigureNextTank` on `DataSentToServer`, and to end at the dashboard when it goes below zero or reaches `ReturnToMenu`. Through all of this the name `tmpstep` hides that the value is the destination, not a scratch copy. Renaming it `targetStep` makes comparisons like "targetStep == PlacePhoto" read as what they mean.

The page swap has the same problem. In three places a variable called `id` holds the page currently on screen before `_actualDispleyPage` is overwritten. It is then passed as the second argument of `InsertPageBefore` before `PopAsync`. It is a Page, not an identifier. In the moveback branch it is even declared as `Page id = null`. I'll call it `replacedPage`, since that is its role: the new page goes in front of it and it gets popped. The comment about keeping the stack one page deep then lines up with the code.

Elsewhere the names are leftovers. `ok` holds the `SelectedDial` read from `WizardIntent`, so it becomes `selectedDial`. The three blocks that flatten `listPhoto` into a list of caption/description/bytes tuples all use `temp`. The list is stored under `SavePhotoLocal` twice and under `ListOfAttachments` once, so `photos` fits all three. The `SelectLocation` local `st` and the `TaskAbortPage` local `query` are just the pages being returned, so both become `page`. In the location count, `tmp` is the tasks filtered to a non-null `IdLocation`, so it becomes `tasksWithLocation`.

I'm keeping this to local names only. The code also has misspelled or oddly named members such as `_actualDispleyPage`, `_previosuPageAdditional`, `PageSelectorGet`, `AdditionalStepPageGet` and `FieldName.SIngleDataTypeDefaultForm_DefaultValue`. They are fields or shared keys that may be used elsewhere, so renaming them would reach beyond this file and mix riskier changes into a pure readability pass. I'll also leave the redundant `photos != null` checks and the `tasksWithLocation?.` null-conditional as they are. Tidying logic is a separate concern.

The edge cases are about scope. Each `replacedPage` has to stay inside its own block. The moveback branch declares it before the if/else and assigns it in both arms. The forward branch and the main path each declare their own with `var`. These are separate scopes, as `id` was, so no clash is introduced. `page` is declared inside two different page getters, which is fine. Every use of each old name has to be caught. That includes the `tmpstep--` adjustments inside the skip checks and the final cast `(Utils.Constants.Step)targetStep`. A missed one would fail to compile rather than change behaviour silently, which makes the rename easy to trust.

No test can see local names, so the job is to keep the existing behaviour fixed. That means the timer starting only when the target is `PlacePhoto` and it being stopped at `SummaryInstallation` and beyond. Back from the first photo must still skip hidden tank and location steps when `SkipSelectMeter` or `SkipLocationSelector` are set. Going back out of `TaskAbort` must still restore the step page. A clean build plus one forward-and-back pass through the wizard should confirm the stack still swaps exactly one page.